The TDS calculation ignores an employee's non-resident status. The NRI flag it checks is read from a freshly created employee record rather than the list view, so non-residents get resident slab tax deducted. A non-resident should get no slab tax, and a test should guard this.

In the tax code, mNRI is computed from objModEmployee.NRIFlag == "Y". The comment there notes that NRIFlag comes from a newly created Employee and is never copied from the list view, so mNRI is effectively always false. The list view object, objEmpListView, already carries IsNRI, so the fix is to read the flag from there. Copying NRIFlag onto the new Employee would also work, but it adds a second place to keep in sync when the list view already has the value. Once mNRI is read this way, the stale comment goes away.

For the test, I add a case to the existing GetTDSAmount assertions for 202502. It uses the same emp helper with the first argument 1 and no other amounts, then sets IsNRI to true. With a 10,00,000 income, the first two nearby resident cases show nonzero tax. For this NRI employee I assert that GetTDSAmount returns 0, which pins down that no slab tax is charged to a non-resident.